At logon, the EP logon mode is looked up from whatever SAP server the dropdown shows, not from the server the logon is actually for. When the two differ, or the dropdown has no usable selection, the wrong mode applies or the logon fails. It should follow the actual target server.

Right now this logon code converts `ddlSAPServer.SelectedValue` into a second integer, `sapServerId1`. It then fetches the servers through `ShuttleServices.GetSapServers(Web.Url)` and selects the row with that ID to read `EPLogonUsing`. A `sapServerId` value is already in scope, probably a parameter or a variable set earlier. So two IDs exist for the same purpose. The lookup uses the one from the dropdown, which may not match the server the rest of the logon works with. Also, `Convert.ToInt32` throws on an empty or non-numeric selection.

I'll drop the dropdown-derived local and filter on `sapServerId`. Then the logon mode and the connection refer to one server. Keeping both and trying to reconcile them would only preserve the ambiguity. I still need to check how `sapServerId` gets its value, to be sure it is always set before this point.

The fallback stays as it is: `strEPLogonUsing` defaults to "0" when no row matches. A test should pick a dropdown value that differs from `sapServerId` and confirm the mode comes from the `sapServerId` row. It should also confirm that an unknown ID still yields "0".